The part tests are too shallow in two places. The list overload of GetPartDetails, the one taking moTools and a filter, is only checked to return a row with the right part number. Nothing checks that the weight unit comes back with its display name. IsAllDocsReleased is only checked in cases where it ends up true. No test links an unreleased document to the part and expects false. I want both behaviours pinned down so that regressions in the UOM display lookup or the document-release check get caught.

Right now the test fetches part details through the list overload and only asserts that some row has PART_NO equal to "PRT-4000". That passes even if the weight unit join or lookup breaks. I want to set a known weight on the part first. A direct Session.Sql update of PART_MASTER sets UNIT_WEIGHT to 2 and WEIGHT_UOM to 'KG' for iPartId. Then I select the PRT-4000 row from the result and assert that WEIGHT_UOM_DISPLAY is "Kilogram". I probably should check that the UOM lookup data the test database is seeded with really maps KG to "Kilogram". I set the data with raw SQL, not through a save method, so the assertion depends on the read path alone.

For IsAllDocsReleased, the existing sequence ends with bFlag true. I extend it right there. I insert a DOC_INFO row with IDOC_ID 901, DOC_NO 'SPEC-901' and DOC_STATUS 0, then link it to the part in PART_DOCUMENTS with LINK_TYPE 1. I then call IsAllDocsReleased again and expect Success with bFlag false. I assume a status of 0 counts as not released and that link type 1 is one the method looks at. Both are worth confirming in the query. The id 901 also needs to stay clear of any document ids the fixture already seeds.

No production code changes. The later GetPartDetails call with eRet should not care about the extra document link, but I'll keep an eye on that. Each test stays self-contained because the fixture presumably resets the database between runs.